The grid print test only counts pages. It checks that one page was printed after preview and two after the real print, so it cannot tell a preview render from output sent to the printer. If printing silently rendered to a preview controller, or the preview went to the printer, the test would still pass. The test should prove that the preview run was a preview and that the print run was not.

Right now the test hooks PrintPage on frm.grd.PrintParameters.PrintDocument and increments a counter. It snapshots that counter after mnuPrintPV and compares {previewed, pages} against {1, 2}. The confirm handler spins DoEvents while a PrintPreviewDialog is open and the counter is still zero, with a ten-second limit, so the preview has time to render before it clicks OK or Print. The weakness is that a bare count says nothing about which controller produced each page. Two preview renders, or a print that never reached a real print path, would give the same numbers.

I'll record doc.PrintController.IsPreview inside the PrintPage handler into a List(Of Boolean). That carries both the count and the kind of each page in one assertion: {True, False}. That means exactly one preview page, then one non-preview page, in that order. The snapshot variable goes away, since ordering in the list replaces it. The wait loop needs to key off previews.Count = 0 instead of the old counter, with the same semantics. I'm assuming PrintController is set by the time PrintPage fires, which is how PrintDocument normally behaves, though the grid's print path probably deserves a quick look. A short comment will explain the expected sequence.